When the maximum zoom input changes on the obsolete zoom panel, the recomputed zoom still uses the previous call's maximum. The clamp lags one update behind the cache inputs. The new maximum should take effect on the same update it is set, so zoom never goes past it.

In this update method I capture previousZoom, Content_Bounds and Panel_Bounds up front. I also read zoomMax from Final_Zoom_Max before the inputs are copied into their fields. The existing comment admits that Final_Zoom_Max is overwritten further down, so the recompute branch sees the maximum from the previous call. The cache inputs, meanwhile, are keyed on Zoom_Max_In. When the maximum changes, the cache notices and triggers a recompute, but that recompute clamps against the stale value. The panel therefore lags one update behind.

The fix is to read Zoom_Max_In directly into zoomMax, so the recompute and the cache agree. I considered moving the read below the point where Final_Zoom_Max is assigned. I chose not to, because that field may be derived rather than a straight copy, and reading the input keeps the intent obvious. I still need to check how Final_Zoom_Max is computed. If it folds in Zoom_Min or other constraints, the raw input could behave differently from the final value. A test should lower Zoom_Max_In below the current zoom and assert that the clamp applies on that same update.